The ProcurementContractEdit controller sources, both the generated partial classes and the hand-written ones, carry many using directives that nothing in the files references. The imports hide which namespaces these controllers really depend on and add compiler and IDE noise. The unused directives should go so each file lists only what it uses. Behaviour and public surface must not change.

The generated partial class ProcurementContractEditControllerGenerated imports namespaces it probably no longer touches. These include the Tendering DropDown models, MvcBase.Common.Constants, the MvcBase Controls.Generated and WizardControl.Controls.Generated namespaces, and ViewElements.Elements.Generated. There is also an `Enumerations` alias pointing at Fenlalio.CommonLibrary.Common.Enumerations. The sibling controller files for ProcurementContractEdit and the modification-edit support controller have the same clutter, so I am cleaning them all together rather than leaving the set inconsistent. I remove only directives and leave the class declaration and the ProcedureDocumentControllerBase inheritance untouched.

The risk is a directive that is used only indirectly. Extension methods such as ViewElements or Expressions helpers resolve through imports without any visible type name. The alias `Enumerations` may be referenced further down by that name. Partial class parts do not share using directives, so each file has to stand on its own. I keep Common.Models, Common.Models.Generated, TreeModel, Elements and Triggers. Before dropping each remaining directive I still need to check every usage in the file. No new test is needed. The proof is that the solution builds without new errors or ambiguous-reference warnings and the existing controller tests still pass.